The chart property builders wrap every getter in an explicit nullable construction, such as `new bool?(this._template.ShowGridLines)` or `new double?((double)this._template.BoxSize)`. The show/hide, yes/no and numeric property items already accept nullable values, and a plain bool or double converts to those types on its own. The wrapping makes dozens of otherwise simple getters noisy and harder to scan next to their setters. The getters should read as a plain return of the template property. Behaviour must stay exactly the same: each item still shows the same value and stores edits the same way.

In the show/hide builder, each `ShowHidePropertyItem` gets a getter lambda that returns `new bool?(this._template.X)` and a setter that takes a `bool?`. The first two setters, `ShowHorizontalLinePriceLevel` and `ShowHighLowZone`, map a null to true with `value ?? true`. The other six, for the toolbar, status line, grid lines, rate line, quotes panel and crosshair, map null to false with `GetValueOrDefault()`. The same pattern appears in the crosshair label and cursor toggles, the yes/no items for autoscroll, one-to-one scale and auto-size Y axis, and the numeric items for border width, box size, line width and right margin.

The explicit constructor adds nothing. The getter is probably typed as a `Func<bool?>` or `Func<double?>`. When a lambda is converted to that delegate type, its body only has to be implicitly convertible to the return type, and bool to bool? is a standard implicit nullable conversion. For the numeric items, the existing `(double)` casts on `BorderWidth`, `BoxSize` and `RightMargin` stay, so the result converts from double to double?. `LineWidth` was passed straight to the double? constructor without a cast, so its type already converts implicitly to double, and therefore probably to double? as well. The fix is to drop the wrapper and return the property directly, leaving the delegate form and the setters alone.

I could also change the getters to method groups or turn the property items into generic wrappers. Both would reach further than a readability cleanup should. Removing only the redundant construction keeps each item recognisably the same and puts each getter next to its setter.

The one thing I need to check is overload resolution. If `ShowHidePropertyItem`, `YesNoPropertyItem` or `NumericPropertyItem` also has a constructor taking a non-nullable `Func<bool>` or `Func<double>`, an unwrapped lambda could bind to that overload instead and change behaviour quietly. I'll look at those constructors before relying on the conversion. The setters and their null handling do not change: `value ?? true` on the first two toggles, `GetValueOrDefault()` on the rest, and the existing `HasValue` checks where they exist. The rest of the repeated pattern elsewhere in the property adapters should be treated the same way so the style stays consistent.

Because this is meant to change nothing at runtime, a test should pin down that each getter returns the template's current value as a non-null nullable. That means true and false for the toggles, and the cast numeric value for box size, border width, right margin and line width. A round trip through each setter should still store the same result. In particular, a null passed to the horizontal-line and high/low-zone toggles still stores true, and a null passed to the other toggles still stores false.